Two list pages misbehave, and the tests do not catch either problem. The member count-card remaining report drops a card once the card's balances add up to more than a thousand. In the voucher edit list, page 2 seems to repeat rows that already appear on page 1. Searching vouchers by name does not narrow the list to the matching voucher. Staff rely on these lists to find cards and vouchers, so the report must list every card, paging must not repeat rows, and name search must filter.

The count-card test already sells a card, uses it, and checks the "可用次数不足" message. It never looks at the remaining-count list at query/memberpointcard_remaining_list.aspx. The card drops out of that report once its balance total passes a thousand. That points to something that breaks on larger totals, probably a formatted value with a thousands separator being parsed or compared again. I still need to find where. To reproduce it, I sell the same "次卡" plus suffix five more times through the existing sell helper, each expected to return "ok". Then I assert that the first page of the report contains a cell with exactly the card name. Adding the check there keeps the setup in one place.

In the voucher test, the new voucher's code is read from page 1 of voucher_editlist.aspx. If paging restarts or overlaps, page 2 shows the same row again. So I assert that page 2 has no cell with this voucher's name. For the search, I post the list form with txtKeyWords set to the voucher name, ddlDateRule "1", and btnSearch. The page answers with a redirect that carries the search parameters, so I take the page name from site.Location and run the PageTo callback against it. This follows how the real page works rather than guessing the query string.

The search result must contain this voucher. It must also leave out "20元券", which is probably seed data that always sits in the list, so an unfiltered result would show it. I match on whole table cells so a name that is only a substring of another cannot give a false pass. The fixes themselves go in the page code. These assertions lock in the behaviour once those fixes land.